The ad simulator reports interstitial and rewarded ads as "not loading" for the first half-second after a request, because the fill timer is still zero until the first tick. Loading checks should report true from the moment a fill starts until the fill completes.

Right now the interstitial and rewarded fill coroutines wait 0.5 seconds before they add 0.5 to InterstitialFillTimer or RewardedFillTimer. The adapter works out the loading state from the timer being above zero. So for the first wait after a fill begins, the timer is still zero and the ad looks idle even though a fill is under way. A caller polling IsRewardedVideoLoading right after requesting would be told nothing is loading. I'm moving the increment in front of the yield, so the timer is positive as soon as the loop starts. The alternative of setting a separate loading flag would duplicate state that the timer already encodes.

The completion check still runs after the wait, and a fill still resets the timer to zero. Each tick now bumps the timer before it waits rather than after, so the check sees the same value as before and a fill completes on the same tick. The adapter doc comment on loading also needs rewording to match the new meaning. A test should request a rewarded or interstitial fill and assert that loading is true on the very next frame, then false once the fill completes.